When the selected tab page is the first one and it gets removed while other pages remain, the tab control does not display the page that now sits at index 0. It also raises no selection-changed notification. The next page should become visible and subscribers should hear that the selection changed.

In the page-removed handler, removing the selected page sets SelectedTabIndex to e.Index-1. For index 0 that is -1, which the setter ignores while pages remain. The index therefore stays 0, but it now refers to a different page. Because the value never changes, nothing brings that page to front and OnSelectedTabIndexChanged never fires. The control keeps showing whatever was behind the removed page, and listeners still think the old page is selected. Assigning SelectedTabIndex = 0 would not help, since the setter probably treats an unchanged value as a no-op.

So I record, before touching the selection, whether the removed page was index 0 and selected. After the header and control are removed, if SelectedTabIndex is still 0, I bring the first page other than e.TabPage to front and raise the event. I skip e.TabPage because the collection may still hold it during the event; that needs a check. When no page remains, as in Clear, the toolbar has probably already cleared the selection, so SelectedTabIndex is no longer 0 and nothing extra happens. Tests should cover three cases. Removing the selected first page with others left must show the next page and raise the event once. Clear must raise nothing extra. Removing a selected page at a later index must behave as before.